The fix-part guide trigger fires whenever any broken part of the current spaceship can be fixed. The guide's hand, though, always points at the first broken part's repair button. It should fire only when that first broken part can be fixed with gold, so the guide never points at a repair the player cannot afford.

Right now CheckShipCanFixTrigger sets Triggered from data.CanFixPart != null. That is true when some broken part is fixable, whichever one it is. SelectFixShipPartButtonStep points at the first broken part, so if that part can't be fixed but a later one can, the guide starts and highlights a button whose repair can't go through. The trigger should check the same part the step targets. I'll walk data.Parts.Values in order, stop at the first part whose Status is SpaceShipPartDataStatus.Broken, and set Triggered to part.canFix("cost"). I'm assuming the "cost" key means the gold cost, and that needs a check against canFix. With no broken part, Triggered stays false.

I'm not reusing CanFixPart because it answers a different question. The iteration order of Parts has to match what the step uses to pick its "first" part, and that still needs a look. A test should pin down that the guide does not start when only a later broken part is fixable.